The title scene still checks the head tracker's camera mode against the old StereoCamera enum. That enum no longer matches the mode type the head tracker now exposes, so the single-camera GUI scaling on the title screen breaks. The title screen should again draw its GUI correctly in single-camera mode.

In two places, the per-frame GUI routine after routineMain() and drawMainItems(), SceneTitle compares _headTracker.cameraMode to StereoCamera.CameraMode.SingleCamera. Only when that is true does it swap GUI.matrix for the scaled single-camera layout. The head tracker's cameraMode now has the type MELVIZAHeadTracker.CameraMode, with the values eSIMPLE and eDUAL. So the old comparison no longer lines up with the field's type, and the title scene has to compare against eSIMPLE instead. NameLabel makes the same kind of fix for its dual-view check, so I am following that pattern rather than adding a conversion layer or keeping both enums.

The meaning stays the same: single-camera, or eSIMPLE, gets the scaled GUI, and any other mode falls through to the normal path. ChangeCameraMode toggles between the two values, so nothing else is possible. Other scenes that still reference StereoCamera probably need the same fix, and I should check them. A test should switch modes and confirm the scaled GUI matrix appears only in eSIMPLE.